Opening the gym panel a second time piles new training slots on top of the ones from the last opening, so the player sees duplicated, overlapping slots. Each opening should show only the current slots, and the panel's fixed labels should appear localized.

The method that takes maxHoursTrain and trainSlotsCount initialises the time slider, then lays out slots evenly across Screen.width and probably adds each new item to petTrainItems. Because the panel object is reused, nothing removes the previous opening's items. The old ones stay in the hierarchy and in the list, so both the visible slots and the tracked references grow with every opening. Right after initialising the time slider in that method, I destroy every PetStateItem's gameObject in petTrainItems and then clear the list. I use DestroyImmediate rather than Destroy because Destroy waits until the end of the frame, and the stale objects would still sit under the parent while the new ones are laid out. Reusing the existing items instead would mean reconciling a slot count that can change between openings, which is more work for no real gain. On the first opening the list is simply empty.

Separately, I call LocalizeStaticStrings at the top of Init so the fixed labels are set whenever the panel initialises. I still need to check that this method exists on the panel and is harmless to run more than once. A test should open the panel twice, possibly with different trainSlotsCount values, and assert that the child slot count and petTrainItems.Count both equal the latest count.